Loading a damaged level file, for example an empty one, throws a serialization error. Loading in the game should keep the current level instead of failing, and the map migration should skip damaged maps rather than abort. A file that holds no level should likewise load nothing rather than throw.

Right now Level.Load casts the result of BinaryFormatter.Deserialize straight to Level. An empty file, or one naming a type the LevelBinder refuses, throws SerializationException, and that escapes to callers. The existing test even expects the throw for a file holding an ArrayList. The clean fix is to catch SerializationException around the deserialize call and return null, so "nothing loaded" has a single signal. The alternative is try/catch at every caller. That would scatter the handling. I catch only SerializationException so that real IO errors still surface.

Callers then have to handle null. MigrateMap returns early, so no .migrate file is written for a damaged map. Game.DoLoadLevel probably needs a look to make sure it already keeps the current World on a null result, the way it does for a missing file. The tests should pin down three things. An empty file leaves World.FileName unchanged. The ArrayList file makes Level.Load return null. Migration over a damaged map produces no .migrate file for it.